The MetricId enum stops at Invalid, so there is no identifier for any of the X21 time-history columns: battery and USB state, weighted SEL and peak values, raw and scored peaks, the octave-band OBA values and the SPL spectra. Code that handles X21 data has nothing to refer to them by. Each of these metrics needs its own identifier, without changing the value of any existing member.

Right now MetricId ends at Invalid, which is defined as Overload + 1. Its doc comment says it is always one past the last real metric and can be used as a count or as an out-of-range marker. The X21 time-history metrics need slots in the same enum. So I append them after Invalid, starting with InvalidMask and ending with Spl_821c3. Putting them at the end keeps every existing numeric value as it is. Inserting them before Invalid would move it.

The catch is that Invalid no longer marks the end, so the comment has to change: it now describes Invalid as the "data invalid" column one past Overload, with the X21 entries after it. Any code that uses Invalid as a count, an array size or a bounds check probably needs a look, and I can't confirm that from here. A test should pin down that Invalid still equals Overload + 1 and that the new members come in order after it.